The login scene can't be loaded additively through the addressables scene manager. The caller asks for an additive load by a named argument that the method doesn't accept, so it doesn't compile. I want callers to choose the load mode, and the other scene options, by clear named arguments. That way the login flow can layer the login scene over the current one.

Func_LoadSceneAsync takes a key and then createEmptyScene, loadMode, activateOnLoad, priority and releaseMode. It first loads "#999_SwitchScene" additively as a dummy scene, collects garbage, yields, and then forwards loadMode and releaseMode to Addressables.LoadSceneAsync. The login caller passes `additive: true`, which matches no parameter. A bool flag is also a poor fit, because the method already takes a LoadSceneMode. Rather than add a separate bool, I'll have the caller pass `loadSceneMode: LoadSceneMode.Additive`. I'll rename the parameters to createTemporaryHandle, loadSceneMode and sceneReleaseMode so named calls read clearly, and update the Addressables call to use the new names.

The default values stay the same, so positional callers behave as before. Any other caller that uses the old names (createEmptyScene, loadMode, releaseMode) as named arguments will break, so those still need a look. A test should check that an additive login load keeps the existing scene loaded.